Street items placed along the road look identical and line up. Items created in quick succession get the same "random" picture and offset. The offset is also ignored on the first draw, because an item sits at offset 0 until it is moved again. Each item should vary and show its offset from the moment it appears.

Right now every StreetItems holds its own Random created with new Random(). When the map builds many items in one burst, those instances are probably seeded from the same clock tick, so they draw the same offsets and the same bin-or-paper choice. Making rand a static field gives all items one shared generator, so the sequence advances across instances. The sibling map item classes use the same per-instance pattern, so they need the same static change. Since all of this runs on the UI thread, a shared Random should be fine.

The second problem is ordering. The constructor calls set_location before rand_item, and set_location is what applies offSetX. So the first placement uses offset 0. I could swap the two calls in the constructor. Instead, I'll have rand_item call set_location(location) right after picking offSetX, so any later re-randomising also repositions the item. The location field starts at 0,0 and is set by set_location, so the call reuses the stored point. RoadLine has a related gap: its constructor ignores newLocation, so it should call set_location too. A test should check that a freshly built item is already placed at its location plus an offset in the 0–49 range, without a second set_location call.